The check that a shaper's base helix (base pitch) matches the gear's allows no user control. Users need to set, per shaper, how far the two base pitches may differ before the shaper is reported as not matching. The default should be a 1 nm length tolerance.

In the calibration-parameter region of this cutter class, FNV starts from base.FNV, and the shaper-to-gear comparison uses each part's CGM.YT, which carries the base helix angle. The tolerance for that comparison is not exposed as a setting on the shaper. I want a user-visible, overridable length parameter like the cutters' other length comparisons. It should be described in metadata as a measured length and default to 1e-9, i.e. 1 nm, with the override off. Using the existing Overridable<double> pattern and OnChanged in the setter keeps it consistent with the other properties, so edits propagate and persist like the rest.

The property is named PAJT, but I still need to check whether FNV or the shared comparison should read it instead of a fixed value. I also need to look at how unset overrides resolve to the default. A test should show that a base-pitch difference just under the effective tolerance passes and one just over fails. It should also show that setting an override changes which side a given difference falls on.